The path helpers used for slash-separated collection names (PathExt, with GetPathRoot, CutPathRoot and CreatePathIfNeed) are being consolidated as one shared utility, and the project is being cleaned up around the ARCHline host at the same time. The collection code in the OLI catalog still refers to the helper in a way that no longer resolves, so it does not build. Collection lookup, existence checks and creation of nested paths must keep behaving exactly as before. The catalog tree is built from the host's macro export, and a broken build blocks everything else.

The collection class walks a slash-separated name one segment at a time. IsCollectionExists and FindCollection take the first segment with PathExt.GetPathRoot and compare it with each child's Name. If the full name has more than that segment, they recurse into the matching child with the rest, which comes from PathExt.CutPathRoot. Otherwise they return true or the child. CreateCollection throws InvalidPathException on an empty name. It reuses an existing segment, appending its name to strPath, or it creates a new collection with major and minor property data. Then it recurses on the remainder until that is empty. All of this depends on the bare name PathExt resolving, and after the helper is consolidated it probably no longer does in this file.

I have two options: add a using directive, or qualify each call as System.IO.PathExt. I'll qualify the calls. There are only a few of them, and the file is probably not the only one that needs touching: the catalog loader that calls CutPathRoot on strPath and the preview-path code that calls CreatePathIfNeed need the same treatment. Using one fully qualified form everywhere keeps things consistent and avoids any clash with whatever the file already imports. The loader also changes its export call from JaldaraXP to ArchlineXP, which is part of the same rename effort. I'll still grep the project for any other bare PathExt uses.

No logic changes, so the edge cases stay as they are. An empty name still throws. A single-segment name still stops the recursion. Calling CreateCollection twice on the same path still reuses segments instead of duplicating them. A test should create a nested path such as "A/B/C" and check these three things: IsCollectionExists and FindCollection succeed for each prefix, strPath accumulates correctly, and a second CreateCollection adds no new children.